The overlay test insists that the frame-rate readout shows exactly "29 FPS". That value comes from float truncation of a fixed frame step, not from any behaviour players rely on. It makes the suite brittle. The test should check only the stable parts of the overlay, the play timer and the version label.

Right now the overlay test runs a new two-player game for 400 frames. It then checks four things on UI_PreAlphaFPSDisclamer: the FPS text, the version text "TPSD ALPHA 1.0", the timer format "0 : digits", and that the log has no errors. The FPS assertion leans on an arithmetic accident. Each frame's rate is truncated before averaging, so 1 / (1/30 s) in floats gives 29 instead of 30. Any change to the frame step, the averaging, or float rounding would break it, and none of that is overlay behaviour worth guarding.

I could loosen it to a range instead. But a debug counter is not worth the upkeep, so I'm dropping the FPS check and renaming the test to TheOverlayShowsThePlayTimeAndTheVersion so the name matches what it covers. The version label, the timer regex and the error check stay as they are. This goes with a wider trim of the suite that folds redundant or overlapping tests together, such as the reactor-restart ones.